The 1e-9 comparison tolerance is written out as a bare literal in many places: extension-method defaults, box validation, transform equality, angle checks and others. These copies can drift apart without anyone noticing. Every tolerance check should use one shared, named value, so that changing it is a single edit.

In this constructor, three checks each hardcode 1e-9. Width and height must pass IsPositive with that tolerance. The length of basisX must pass AlmostEquals against 1 with the same tolerance. The extension methods in Common also default to 1e-09. Their comments say that value matches DoubleComparer.Default, but nothing in the code enforces that. Keeping the same number in sync across many files by hand is the underlying problem. I will put the tolerance in one named constant in Common, which this file probably already imports for IsPositive, and point every literal at it. The constant must be a compile-time const, because C# optional-parameter defaults require constant expressions.

The check logic stays exactly as it is. Only where the value comes from changes, so a box of zero width still throws ArgumentOutOfRangeException. Files that referred to Common only through qualified names need a using directive. DoubleComparer.Default's own tolerance still needs a look, so it stays equal to the constant. A test should confirm the constant equals 1e-9. It should also confirm that a width just under the tolerance throws, and that a basisX with a length slightly off from 1 throws.